Versus matches end with the wrong result when the timer runs out. At a time-out, the verdict ignores how the current round stands on blocks left. A player who leads by one going into the last round is declared the winner even when the AI finishes that round ahead, which should be a draw. Separately, a disc throw is sometimes ignored or read twice, depending on frame timing. A hit that knocks down several of the last blocks at once can also settle the round more than once. Matches should end with the correct result, and every throw should count once.

Today `TimeOut` decides the match only from the banked `SelfScore` and `AiScore`. It calls a draw when `_roundMax - Round == 0` and the two scores are equal. Otherwise it awards the match to whichever side's lead exceeds `_roundMax - Round`. The round that is timing out is never counted. Take a 1-0 lead into the last round where the AI has more blocks left. The draw check fails on unequal scores, and then a lead of 1 against 0 rounds left gives `OnSelfWin`. I will count the current round as `roundGain = Math.Sign(_selfBlockCount - _enemyBlockCount)`. That is 1, -1 or 0, with no margin of blocks. I add it to the self side of both lead comparisons and to `SelfScore` in the draw comparison. I also loosen the draw bound to `<= 0`, so a time-out at the last round or past it still reaches the draw branch. A level round leaves every score comparison as it is today.

The throw input is read in `FixedUpdate`, which calls `UpdateOnStart`. The press and release reads last a single frame. A rendered frame with no physics step misses the release, and a frame with two steps sees it twice. Moving the call to `Update` makes each release seen exactly once. One side effect: `Time.deltaTime` in `UpdateOnStart` now gives the frame time, not the fixed timestep. I still need to look at what depends on that value. The doc comment will be rewritten to match. The test helper that throws should advance one ordinary rendered frame and stop forcing a physics-step frame.

`GameResult` checks `_enemyBlockCount <= 0` and `_selfBlockCount <= 0`. Each block knocked down after the count reaches zero passes that check again and schedules another `Invoke("OnSucc", 1)`, along with whatever the self branch schedules. Using `== 0` means only the block that brings the count to zero ends the round. Blocks falling with it push the count negative and schedule nothing more. This depends on the count being decremented once per block, and that is worth confirming.

The test should replay the draw case end to end. The player wins round one, rounds two through five time out, and the AI then breaks one of the player's blocks so it leads on blocks left. The finish panel must show, with coins and cups unchanged, which is a draw. The existing win-and-lose assertions should keep passing.